TabView derives from Godot's Control, which has its own member named Theme. The file reaches our game theme through a `Theme` alias, and inside this class that name probably binds to the inherited Control member instead of our theme namespace. So references like the variations, icons, palette and chamfer helpers either fail to compile or depend on fragile name-lookup rules. The tab strip should refer to our own theme unambiguously, with no change to how tabs look or behave: same icons, colours, type variations, and the same chamfered active and hover backgrounds.

TabView is a Control, and it reaches our theme code with `using Theme = AlteTor.Game.Theme;`. It uses that alias everywhere. The constructor sets the title and close-button type variations, loads the close, pin and unsent icons at 14 px, and tints the pin and unsent marks from `GamePalette`. The bind step picks the tab icon at 16 px, or the eye icon for a preview tab, and colours the title and icon by whether the tab is active. The draw code builds a chamfered top-left shape with a corner of 8 and fills it with an accent wash: 0.16 or 0.08 alpha for an active tab depending on group focus, and 0.07 when hovered. It also draws the divider in `GamePalette.Line`.

The trouble is C# simple-name lookup. Inside a class, members of the type and its base types are searched before using aliases and enclosing namespaces. Control inherits a `Theme` property from Godot, so in this class `Theme.Variations` most likely resolves against that property rather than our namespace. The namespace here is AlteTor.Game.Shell, which would otherwise have let `Theme` find AlteTor.Game.Theme, but the inherited member wins that too. Whether this shows up as an error or silently happens to work depends on Godot's API surface. I don't want the tab strip's appearance hanging on that.

I could rename the alias to something like `GameTheme`, or prefix with `global::`. A renamed alias works, but other Control subclasses I'm touching at the same time, such as StageFocusRing, AdminFeedbackPanel, KitSpinner and KitStatusDot, are moving to the fully qualified `AlteTor.Game.Theme.` form. One spelling across the codebase is easier to grep and review than a mix of aliases. So I'll drop the alias and write `AlteTor.Game.Theme.` at every use. The lines get longer, especially the preview-icon ternary and the `WithAlpha` calls, but nothing about them becomes ambiguous.

For edge cases, I'll make sure no reference is left behind. A single unqualified `Theme.` that survives would fall back onto Control's property and likely break the build, which is at least loud. The nested `Icon` enum is only ever reached through the qualified prefix, so the field `_icon` and any `Icon` members on Button don't interfere. The leading `AlteTor` identifier could in principle be shadowed too, if a member or nested namespace were named that way, but that seems unlikely. The compiler would catch it. The `Localized` alias and the other usings stay as they are, since they don't collide with Control members.

Other Control-derived files in the project that import the same alias probably need the same treatment, and I'll search for the remaining `using Theme =` lines. Inside a lambda like KitSpinner's, a bare `AccessibilityName` reads as if it could be something other than the inherited member, so writing it as `this.AccessibilityName` keeps the same style there. StageShell and the other files have unrelated edits going in alongside, and they don't affect this one.

A test should pin down that nothing visible changes. After constructing a TabView and binding a tab, the title's `ThemeTypeVariation` should equal the text-label variation and the close button's should equal the icon-button variation. The close, pin and unsent textures should match `Icons.Get` for their icons at 14, and the tab icon should be the eye for a preview tab and the kind's icon otherwise. Title colour and icon modulate should follow the active flag. The build compiling cleanly is the main check, but those assertions confirm that every qualified reference lands on the same theme values as before.